The calibration code sends the zero and span adjust commands to the device as bare numbers, 188 and 220, placed in the command word at 40186. Nobody reading the code can tell what these values mean. The commands should be written with named values so the intent is clear and the values live in one place, while the bytes sent to the device stay exactly the same.

Right now the zero adjustment sets cm[1] to 188 before calling modBusDll1.CihazYaz(40186, 1, 2500, cm). The span adjustment sets cm[1] to 220 before the same call. Only the comments say what these numbers mean. The control buttons elsewhere are being moved to ModBusDll.ControlEnum names in place of Commands(1) through Commands(4). Calibration should follow the same pattern, using ModBusDll.CalibrationEnum with Adjust_Zero_Calibration and Adjust_Span_Calibration.

I cast each member to byte so cm keeps its type. The 2500 argument and the Thread.Sleep(200) stay as they are, since the comments say the 2500 is to stay. The risk is the enum values: Adjust_Zero_Calibration must equal 188 and Adjust_Span_Calibration must equal 220, and both must fit in a byte. I still need to check the enum definition in ModBusDll. A test should assert those two numeric values, so that the buffer sent to 40186 stays byte-for-byte the same as before.